Dialog files, canvas names, sorting layers, scene names and save keys are written as raw string literals across many scripts. A typo in any one of them only fails at runtime. We want these names kept in one shared place, so renames are safe and mistakes show up at compile time.

Right now D_ProtoPostGame loads its sequence in Awake with the literal path "dialog/dialog_proto_pea_post_game". In Play it opens the dialog canvas by the literal "DialogCanvas". D_ProtoIntro, DialogLoader and D_Generic repeat the same "DialogCanvas" string, and other scripts do the same for their own names. If one copy drifts, CanvasManager.Open or DialogSequence.Load only fails when that path actually runs. I'll give these names compile-checked members, DialogNames.PrototypePeaPostgame and CanvasNames.DialogCanvas, and use them here and in the sibling dialog scripts. A per-class private field would still leave the values duplicated, so I'm not doing that.

The constants have to keep exactly the old string values. Awake loading once and Play reusing the sequence must stay as it is. A test should check that each constant equals the old literal and that Play still opens a DialogCanvas and plays the post-game sequence.